The non-young-concrete block handlers (steel, ground, insulation, old concrete) and their material databases still rest on the Pelsania-named base types. We want the whole block-handling and material-database hierarchy under one consistent naming scheme. Then these handlers, and the databases they expose, fit the rest of the casting-description model. Behaviour must not change: same materials, same stress support, same report text.

Today CDBlHSteel derives from CDPelsaniaBlockHandlingNonYC. It overrides SpecificDB as an MPelsaniaDatabase<MPelsaniaNonHydratingMaterial>, which takes the material list from the shared steel database singleton. It also overrides MaterialDescr as a PelsaniaObjDescr<MPelsaniaNonHydratingMaterial> that returns its own materialDescr field. The Pelsania names are unclear and don't match the Abs-prefixed hierarchy the block handling is moving to. So I'm introducing CDAbsBlockHandlingNonYC over CDAbsBlockHandling. It keeps the same abstract SpecificDB and MaterialDescr, the SupportStress logic (false when MaterialDescr or EditObj is null, otherwise EditObj.SupportMech), and GetRepDescr. A CDAbsBlockHandlingNonYCME variant will serve the ME materials.

For this class the change is only to the base class and the two override signatures. The bodies stay as they are. Because overrides must match exactly, MSteelDB has to derive from MAbsDatabase<MAbsNonHydratingMaterial> in the same step, and the ground, insulation and old-concrete handlers and databases switch together. Remaining Pelsania references probably still need a look. A test should check that a steel block still lists the steel database's materials, reports SupportStress the same way, and writes the same "Material : …" report lines.